Running the controller setup wizard a second time in one session does not start fresh. The old wheel rotation, pedal ranges, invert flags and H-shifter settings carry over from the previous run, whether it was cancelled or saved. The steering preview can also turn the wrong way when the measured wheel rotation comes out negative. Returning to the brake step clears the combined-pedals setting even when a brake is already assigned. The reverse gear is never checked for clashes with the other H-shifter gears. Each wizard run should start clean, and the preview and gear checks should behave correctly.

When the wizard closes, through either the cancel path near the top or the save path near the bottom, it hides itself and replaces Assignments with a new dictionary, so the next run starts empty. It resets nothing else it has measured. WheelDegrees, the four invert flags, HShifterActive, the min and max values for throttle, brake and clutch, HShifterControllerIndex and the _axisMovement buffer all keep their old values. A second run therefore begins with stale calibration. Because the save handler reads these properties, it can write numbers from an earlier session.

Both exit paths already repeat the same reset block, so I will follow that pattern. I will add to each the same set of resets: WheelDegrees to 0, the invert flags and HShifterActive to false, all six pedal bounds to -65535, HShifterControllerIndex to -1, and a fresh int[64,8] for _axisMovement. -65535 is probably the marker these fields use for "not measured yet". I still need to check the field initialisers so the reset values match what a first run sees. A shared helper would be tidier, but it would also touch the Welcome and Stage handling around it. I keep this change narrow.

WheelDegrees can be negative, probably when the wheel is turned the other way while it is being measured. The live steering preview multiplies the centred axis value by WheelDegrees and only then applies InvertSteering. A negative value flips the preview on top of the invert flag. I will take Math.Abs(WheelDegrees) there, so direction comes only from InvertSteering. I could normalise the sign at the point of measurement instead, but I am not sure nothing else relies on the sign. Taking the absolute value where it is used is the smaller step. The save handlers in the other controls files need the same treatment, so the LOCK written to the file is never negative.

Two smaller faults sit in the same file. Entering the brake step always sets CombinePedals to false. If a brake is already assigned, for example after going back to this step, that wipes a valid combined setup. So I will clear it only when "PedalBrake" is not in Assignments. The H-gear duplicate check compares the sender against Gear1 to Gear7 and then Gear8, while the reverse gear is GearR. The catch turns any missing key into false, so if Gear8 is never assigned, the check probably never matches and the reverse gear goes unchecked. I will replace Gear8 with GearR.

Tests should cover these points. After a full run, and after a cancelled run, a second run starts with WheelDegrees at 0, flags false, bounds at -65535 and HShifterControllerIndex at -1. A negative WheelDegrees rotates the preview the same way as its positive value and saves a positive LOCK. Returning to the brake step with a brake assigned leaves CombinePedals unchanged. With all seven forward gears and GearR assigned, reusing any of those controls is reported as a duplicate.